When the TuneUp plugin's startup-apps monitoring is stopped, it keeps reacting to changes. The two watchers on the common and per-user Startup folders are never released. The handlers on the HKCU Run, HKLM Run and WOW6432Node Run registry monitors also stay subscribed. As a result, editing a Startup folder or Run key after shutdown can still run refresh logic. That logic can hit the startup-app list after it has been cleared or nulled, and it leaks resources. After shutdown, no further file or registry notifications should be processed, and a late notification should do nothing instead of failing.

Today the shutdown path stops m_threadPerf and clears m_pStartupAPPs, and it leaves the change sources alone. The two FileSystemWatcher instances are created as locals (watcher_common, watcher_user), so the object has no reference it could dispose later. Their Changed lambdas capture m_pStartupAPPs by ref. The registry monitors are static fields. The instance already holds its handlers in _hHKCURun, _hHKLMRun and _hHKLMWow6432Run, so they can be detached. Nothing in shutdown detaches them, though. A static monitor can outlive this instance and keep calling back into it.

I will keep the watchers in two new instance fields. I'll assign them at creation with a chained assignment, so the rest of the setup code that uses the locals stays the same. In shutdown, next to the thread stop, I'll dispose each watcher and null its field, then unsubscribe each registry handler from its monitor when that monitor is non-null. Disposing the registry monitors themselves is another option. Because they are static, though, I'd rather only remove this instance's handlers than tear down shared state, whose other users still need a look. Unsubscribing a handler that was never attached, for example when the WOW6432Node monitor only exists on 64-bit Windows, is harmless with `-=`. The null checks cover monitors that were never created.

A notification can still be in flight while shutdown runs. The refresh routine takes `object sync = m_pStartupAPPs` and locks on it, and `lock` on null throws. So I'll return early when sync is null. That makes a late callback a no-op and avoids ArgumentNullException on a pool thread. There is still a race between the null check and the lock. Since the reference is copied into a local first, the lock is on a stable object, which is acceptable.

A test should start monitoring and then call the shutdown path. It should then touch a file in a Startup folder, or trigger a RegChanged raise, and assert that no refresh happens and nothing throws. It should also call the refresh routine directly with m_pStartupAPPs null and confirm it returns quietly. Calling shutdown twice should be safe, and the nulled fields should ensure that.